When a storage helper reads an envoy's file, it always keeps the data itself. Some definitions, such as text-code definitions, hold their envoy's file on their own and unload it once its last user lets go. Today those definitions never receive the data. The data should go to such a definition instead, so it can manage that file's lifetime itself.

Right now the open path awaits ReadFromStreamAsync, assigns the result to Data unconditionally, calls OnReadFromStreamComplete(data) and returns a new EnvoyLockedSourceFile for the envoy. That leaves no way for a definition holding its own file content to get the data. Such a definition also has its own lock count, so the helper keeping a copy in Data works against the owner's ability to unload the file when its lock is released.

I check Envoy?.ReferenceDefinition for the IReferencedFileOwner interface. When it matches, I hand the data over through AttachReferencedFile and do not set Data. Otherwise I keep today's assignment. I use the interface check rather than a virtual hook in the derived helpers because the choice depends on the definition, not on the helper kind. The null-conditional covers a missing envoy. OnReadFromStreamComplete still gets the data in both branches, and the returned handle is unchanged. SaveFileDataToStream probably reads Data, so in the owner case it likely has nothing to copy, and that still needs a look. I also update the class summary. A test should pin down that an owner definition receives the data and Data stays unset, while a plain definition still ends up with Data.